Stored values for Date and DateTime custom properties depend on the server's current culture. The comments say the stored form is always yyyy-MM-dd, or the first DateTime format with a trailing "Z". Under cultures with a different calendar or different separators, the output differs. Normalized values must be identical on every machine.

Right now the Date case parses the input, checks it with Validator, and returns dt.ToString(DateFormats[0]). The DateTime case returns dtm.ToString(DateTimeFormats[0]). Both calls format with the current thread culture. Custom format strings still take their calendar from that culture, and a ":" is only fixed if the pattern quotes it, which I'd have to check. So on a machine running a non-Gregorian calendar culture, the year in "yyyy" comes out in that calendar, and the stored value no longer matches what the comment promises. Passing DateTimeFormatInfo.InvariantInfo to both ToString calls pins the Gregorian calendar and the separators.

The parse side probably needs the same check. If TryParseExact is called with the current culture, parsing and formatting could disagree. The Time case just below also deserves a look. A test should set CurrentCulture to something like th-TH or ar-SA and confirm that a Date input normalizes to yyyy-MM-dd and "2020-01-02 03:04" becomes "2020-01-02T03:04:00Z".